Calling duplicateBrepBorders on a brep with no naked edges, such as a closed solid or an empty brep, throws instead of returning. It indexes into an empty joined-curve array. It should return an empty list so callers can safely pass in any brep.

Right now the method collects each single-trim edge into borderCurves. It joins them with Curve.JoinCurves at the document tolerance, floored at .00001, and then reads curves[0] to seed the bounding box used to find the outline. When the brep has no naked edges, borderCurves is empty, JoinCurves probably returns an empty array, and curves[0] throws an index-out-of-range exception. The existing comment even admits this: it says at least one border is required.

The smallest fix is to check curves.Length == 0 right after the join and return a new empty List<Curve>. I check the join result, not borderCurves, because that also covers any case where joining yields nothing. The method still needs RhinoDoc.ActiveDoc, so that precondition stays and I'll rewrite the comment to match. The test should assert that duplicateBrepBorders(new Brep()) is empty.